In this payment-link builder, the locals that receive the customer's split name have misleading names. `txtImie` reads like "first name", but it holds a surname, so the fallback that picks `lastname` looks wrong when it is not. The same pattern sits in the other PSP classes under different names. I want clear names, consistent across the PSP classes, with the request payload exactly as it is today.

Right now `GetImieNazwisko` fills `txtImie` and `txtNazwisko` by ref, and `firstname` comes through the fourth argument. `lastname` takes `txtNazwisko` if it is non-empty, otherwise `txtImie`. Judging by how the sibling PSP classes describe this call, the first ref slot is probably the surname after the first name and the second is the one before it. So the logic prefers the surname before the first name, then the one after. The names hide this.

I'll rename them `nazwiskoPo` and `nazwiskoPrzed` and use the same pair in every PSP class, so the call reads the same everywhere. Argument order and branch order stay as they are, so the output does not change. I'll also pass the indented JSON straight into `StringContent` instead of going through the throwaway `json` local; the body is identical.

A test should pin down `lastname` for three cases: a surname before the first name, a surname only after it, and neither. In the last case `lastname` stays empty here, and the comment says the full customer name is then sent unchanged. The test should also check that the serialized request is byte-for-byte the same as before.